The bar graph widget is fragile when it is built from window data. Its values and bar-width attributes are written and read with the current locale's number format. On machines whose locale uses a comma as the decimal separator, this breaks the comma-separated lists, so a saved graph does not load back correctly. Creating a bar graph without an attribute list can fail. Setting values before the bars exist, or setting more values than there are bars, can crash. Bar graphs should round-trip their data identically on every locale and tolerate being built in any order.

The graph serializes `values` and `barWidths` as comma-joined strings, using plain `ToString()`, and parses them back with `Convert.ToSingle`. Both follow the current culture. Under a locale like German, 1.5 becomes "1,5", and the comma separator then splits one number into two. Parsing "1.5" on such a machine is also wrong. I'll pass `CultureInfo.InvariantCulture` on every format and parse. That includes the last element, which today is appended through implicit string concatenation rather than an explicit `ToString`. I prefer this to switching to a different separator: the string format stays unchanged for existing data, and it fixes both directions at once.

The `Values` setter calls `SetBarSizes()` unconditionally. During construction, or when the value count outgrows the bars, that method probably indexes into a missing or too-short `bars` array. I'll guard the call. It runs only when `bars` is non-null, `values` fits within it, and either `values` is empty or the slot at the last used index is populated. The stored values are kept either way, so a later layout pass can pick them up. That later pass probably exists, but it needs a check. When the string setter grows `barI`, its new entries default to 0, which looks like a valid index. I'll fill them with -1 so unassigned slots are distinguishable. Whatever reads `barI` should be checked to confirm it treats -1 as "none". In `makeBarGraph`, a null attributes list goes straight to `setWindowDataAttributes`. I'll substitute an empty list rather than make every caller pass one.

Tests should set the current culture to one with a comma decimal separator, then check two things. Assigning "1.5,2.25" yields two floats of 1.5 and 2.25. Reading the string back returns exactly "1.5,2.25". The same round trip should be pinned for bar widths. Other tests should cover `makeBarGraph()` with no arguments, assigning values to a graph with no bars, assigning more values than bars, and assigning an empty array. None of these should throw.